Importing e-ZLA sick-leave records from a ZUS CSV fails when a row has an empty date of birth. This happens when the row's PESEL does not match anyone in the records but the first and last name do. Such a row should be saved as an unrecognised person with error 1, and the rest of the import should carry on instead of stopping.

When the PESEL does not identify a person, the import falls back to a LINQ query over ds.XKOP. The query matches Imie1 and Nazwisko case-insensitively, guards with !xk.IsDataUrodzNull(), and then compares xk.DataUrodz.Date with zlarow.DataUrodz.Date. Only the records side is guarded. When the imported row has no birth date, reading zlarow.DataUrodz on a typed DataRow probably throws, so processing the row fails and it never gets an error code. The fix is to add !zlarow.IsDataUrodzNull() to the same where clause. Because && short-circuits, the date comparison is then skipped, the query finds nothing, and the row falls through to whatever path already handles an unmatched person. I keep the guard inside the query rather than adding a separate branch, because that fits the existing style and keeps a single exit.

The unit test builds a CSV row with the name ANNA NOWAK, which a card-file employee probably has, a different PESEL, and an empty column 7. It runs the import and captures msgbox_text as the assertion message. It then checks that a KPImportZLA record exists, that nrEwid is null, and that nrBledu equals 1.